The scheduling forms are being moved onto a renamed form-result enum and a renamed permission set. The old result codes read as if they were dialog buttons. Several permissions carry terse abbreviations or a long Japanese label, which makes role checks hard to read and audit. This client-day selection form still uses the old names, so it no longer matches the rest of the project and will not build alongside it. It must report "nothing changed" and "data modified" through the new result codes and gate its actions on the renamed permissions. User-visible behaviour must not change.

This form starts with EndCode set to the "nothing happened" value. Each sub-editor it opens (ScInputRiy, ScInputRiyA, ScInputDok, ScInputHlp, and the FreeMemo) can flip EndCode to the "something changed" value. The parent calendar only refreshes when it sees that value. In most handlers the rule is that any child result other than Cancel counts as a change. The new-schedule handler is stricter and accepts only an explicit OK, and the follow-up ScInputDok step's own result is never read. The memo handler keys off WinForms' DialogResult.OK, which is a different type and stays as it is.

The need is purely one of naming. FormResult's members are being renamed so that Cancel becomes Invalid and OK becomes DataMod. KOps is moving to descriptive snake_case names. The other forms I'm touching in the same pass already show the pattern: the helper-day selector, the monthly client calendar and the visit calendar. There, every Cancel comparison becomes Invalid, every OK assignment becomes DataMod, and the calendar's refresh check compares against DataMod. So this file has to follow suit or the build breaks.

I'm doing a one-for-one substitution rather than rethinking the logic. I keep the asymmetry between the strict equality check in newSc_Click and the "not Invalid" checks elsewhere, because that difference is intentional and documented in the comment above it. That comment talks about "an explicit OK" and "non-Cancel". I'll leave its meaning intact but refresh the permission name it quotes, so a reader searching for the permission finds it. The Japanese permission 保険請求書自前で作成 maps to edit_schedule_helper. That mapping is not self-evident from the names, so I want to confirm it against the KOps definition and the role tables before committing to it. The monthly calendar's ModeFlag.Riy becoming Riyou is part of the same sweep but does not touch this form.

The permission check appears in two places here. One is the ScInputDok follow-up in newSc_Click. The other is the Load handler that enables ToolStripMenu2. The Load comment explicitly says both use the same check, so both must switch to the same new name together. If only one changed, the menu item could be enabled for users who then never get the follow-up editor, or the reverse.

For edge cases, I need to make sure FormResult has no third member that some child editor returns and that was previously treated as "not Cancel". After the rename, "not Invalid" must still cover it identically. That holds only if the mapping is strictly one-to-one, which I should verify in the enum. The constructor initialisation also matters. If the user closes the form without picking anything, EndCode must stay Invalid, so the calendar does not refresh needlessly. The memo path sets DataMod only when the memo dialog itself returns DialogResult.OK, so cancelling a memo must still leave Invalid.

A test should pin down several things. Dismissing every sub-editor without saving leaves EndCode at Invalid. Saving through any of them yields DataMod, and the calling calendar then refreshes. In newSc_Click, a child result other than DataMod does not set DataMod, even for a user holding edit_schedule_helper. A user with that permission gets the ScInputDok step after a successful create and sees ToolStripMenu2 enabled, and a user without it gets neither. The remaining files still referencing the old enum members need the same treatment, and a project-wide search for the old identifiers should come back empty.